The window positioning calls that center the splash window and restore a window's previous bounds wrap their SetWindowPos flag values in explicit unsigned casts. This is noise, and it ties the call sites to one parameter type. The flags should read as plain combined values and still build, keeping the behaviour.

Both calls to WinAPIHelper.SetWindowPos combine literal flags. The splash call uses SWP_SHOWWINDOW and SWP_FRAMECHANGED. The restore call also adds SWP_ASYNCWINDOWPOS. Each call forces the result to uint with an explicit cast. The combined value is a positive constant expression, so C# converts it implicitly to uint, and probably to a signed flags parameter too. The cast adds nothing, and it would break if the helper's flags parameter is retyped. Other files in this change may be doing that retyping, which still needs a look. So I drop the cast and pass the OR'd constants straight through.

The bit values stay exactly the same, so the window behaviour should not change. The only case that matters is if the helper's parameter becomes an enum. Integer literals would not convert to it, and the call sites would then need the enum members. So I need to confirm the helper's declaration, and check any other SetWindowPos callers for the same cast. A test, if any, should pin down that the flags passed still equal 0x60 and 0x4060.